The report filters that query synchronised vaccination history in Elasticsearch read fields the document class does not have: a per-antigen list under another name, update date, recorder and vaccinator levels, active flag, report type, session flags, the 02/01 export flags, and the district, ward, neighbourhood and group IDs. Each per-antigen entry also needs an active flag. Until the class has these, the report code cannot be built, and the 02/01 and related reports cannot be filtered. Existing synchronised documents must keep loading as before.

The synchronised history record today has the record's own fields plus one per-antigen list, LICH_SU_TIEM_KHANG_NGUYEN, whose entries hold dose-order numbers such as THU_TU_MUI_TIEM_KHANG_NGUYEN, THU_TU_MUI_VGB and THU_TU_MUI_VNNB. The report filters instead read KHANG_NGUYENs, NGAY_CAP_NHAT, CAP_NGUOI_TIEM_ID, CAP_GHI_NHAN_ID, IS_ACTIVE, LOAI_BAO_CAO, the session flags, the EXPORT_MAU_02_01_TONG_* flags, and the WARD_ID, DISTRICT_ID, KHOMPHO_ID and TODAN_ID location columns. They also read IS_ACTIVE on each per-antigen entry. None of these exist, so that code does not compile.

I could rename LICH_SU_TIEM_KHANG_NGUYEN to match the filters, but the synchronisation writes under that name, and a rename would probably change the field name in the index and leave existing documents unread. So I keep that list and add KHANG_NGUYENs as a separate property, reusing the same entry type, LichSuTiemKhangNguyenDongBo. I make every new member nullable: short for flags, int for levels, decimal for location IDs. Documents already indexed without these fields then deserialise to null rather than failing. A doc comment states that the synchronisation does not fill them, so nobody expects values there yet.

The main edge case is that filters comparing these fields against constants will match nothing on current documents until something populates them. That is a separate piece of work, and I should not suggest otherwise. The report code probably also needs the helper business methods and constants being added alongside. A test should check two things: a document without the new fields loads with them null, and serialising a record still writes LICH_SU_TIEM_KHANG_NGUYEN under its existing name.